When the value-type column is null, the line that loads m_ValueType casts ParamValueType.Integer to ParamValueType, which it already is. The redundant cast makes a simple line harder to read. It should be dropped without changing how the field is loaded.

The assignment to m_ValueType checks Convert.IsDBNull on the "m_value_type" column. If the column is null it takes ParamValueType.Integer. Otherwise it parses the column text with int.Parse and casts the result to ParamValueType. The null branch wraps ParamValueType.Integer in a cast to ParamValueType, which does nothing because the member already has that type. The cast on the other branch is still needed. The conditional's type is ParamValueType either way, so removing the redundant cast leaves the compiled behaviour unchanged.

I'm only doing this cleanup. The comments above the line say text like "3" is cast without a range check and that non-numeric text throws and is caught. Those behaviours stay as they are. Tightening them would be a separate behavioural change. No other code needs to change. A test should confirm that a null "m_value_type" still yields Integer and that numeric text still maps to the same enum value as before.